When a picture is removed or the preview list is reordered, the old preview tiles are not actually torn down. They stay in the picture panel with their window handles alive, and a tile can end up holding a disposed image. The old tiles should be fully released and the panel left empty before the new tiles are built, so rebuilding does not leak controls or paint broken images.

In this file, three handlers call OnRefreshOrder and then walk pictruePanel.Controls, calling Dispose on each PreviewTableUserControl so the tiles can be recreated with their new order. That Dispose is the control's own parameterless method, and today it only frees the shown image. It never reaches base.Dispose, so the tiles stay parented to the panel. I am changing that method to call base.Dispose. Once a real dispose runs, each control removes itself from its parent's collection. If the loop keeps enumerating the live ControlCollection, it would change that collection while walking it. That probably means tiles get skipped or an exception is thrown. So each loop has to work on a snapshot, taken with Cast<Control>().ToList(). I still need to confirm that System.Linq is imported here.

The sibling view has the same pattern in four places and needs the same fix. The image helpers also change so that the label drops its image before disposing it. The foreach keeps its cast to PreviewTableUserControl, so the panel is still assumed to hold only tiles. An empty panel needs nothing special. A test should fill the panel with several tiles and remove one. After the rebuild, it should check that every old tile is disposed and that the panel holds only the freshly created tiles.